The test that moves VIP offers from the listing into the sale has to work around the sale screen. It writes a fake logo image to the assembly folder in two path spellings, sets the application path, types a seller ID, and types the terminal, session and ticket numbers by hand after opening. It also uses whole-number prices only. The test should open the sale screen from the menu the way a user does and read the ticket table from whatever numbers the screen assigns. Offers priced with decimal commas should land on the ticket line with the right amounts.

Right now Ofertas_vip_del_listado_pasan_a_la_venta does several things by hand before and after clicking "Pantalla de venta" in the TPVMenu. It points Forms.tpv.AppPath at the assembly directory. It saves a 10×10 bitmap there as logomini.jpg twice, once with a backslash in the name and once with IO.Path.Combine. The comment explains why: under Mono, PictureBox.Load checks the file with "/" but reads it with "\". The test also sets no_ident_cama_tpv and fills ide_cama, and after opening it forces Ntpv, Nsesion and Nticket to "1". It then queries a hard-coded temp_linea_1_1_1. So the test checks a screen whose state the test itself built, not the state that opening it produces.

I want the test to configure only settings, the way an installation would. It should then let the menu open the screen. I set no_ident_cama_tpv to "1" so no seller is asked for, and no_mos_anot_ini to "1" so the opening note does not show. I set usar_display to "0" so no customer display is driven. The test takes Forms.tpv only after the click. It builds the table name from t.Ntpv, t.Nsesion and t.Nticket. That way the assertion follows whatever numbering the screen really does. The logo files go away entirely, so the screen has to cope with a missing or unreadable logomini.jpg without the test planting one. Whether that holds depends on how the tpv form loads its button images, and that code still needs a look. If it throws on a missing file, it has to be guarded there rather than in the test. The same goes for the terminal/session/ticket numbers: the opening path has to fill them on its own. Otherwise the table name comes out empty or wrong.

I prefer this to keeping the workaround. Writing files with a backslash in the name into the build output is tied to one platform quirk. It also leaves stray files behind, and it hides any failure the real screen would hit. Typing the ticket numbers by hand would likewise hide a broken numbering step.

The offer rows also change to realistic values. The "%" offer becomes normal price "3,50", offer price "2,80" and discount "20". The euro offer is written as "12,00" and "9,00". The old whole numbers "4", "3", "12", "9" never touched comma parsing, and Spanish-formatted decimals are what the offer data really carries. With two units, the first line should now give importe 5.6, dto_linea 20 and imp_sin_dto 7, where before it was 6, 25 and 8. The euro line stays at 18, 75 and 24. That shows 9,00 over 12,00 is still read as a 75% discount, and the IVA column stays 10 from iva_defecto "1".

The edge cases I care about are the decimal comma in both prices and the rounding of the line totals. The SQL already replaces ',' with '.' and adds 0 before comparing, so 5,60 and 5.6 both compare equal. The comparison holds only if the screen computes 2 × 2,80 and 2 × 3,50 exactly. If the conversion uses the wrong culture, 3,50 could become 350 or 3, and the assertion catches it.

The test should pin down several things. Opening from the menu works with only settings changed. The ticket line table named from the screen's own fields holds both offers with the values above. The vipis and cardis totals, "30|6", and the customer labels are unchanged, and the l_ofertas_Cantidades XML still lists offer 2 with quantity 2.